Our gameplay scripts are full of casts that do nothing: a value cast to the type it already has, a component cast to what the generic lookup already returns, floats wrapped in float casts. In the minion behaviour this clutter hides the real arithmetic, such as the ±10% randomisation, the attack-speed setup and the frame-rate clamp, and it makes the code harder to review. I want these redundant casts gone so the intent reads plainly. Gameplay numbers and behaviour must stay exactly as they are.

In MinionBehaviour, several expressions carry casts that add nothing. `_oneHitTime` is set from `(float)_balanceSettings._dinoSettings[_id]._attackSpeed`, and `_attackSpeed` is probably already a float. I need to confirm that, because if it were a double, dropping the cast would stop the code compiling. The mesh bounds lookup casts `GetComponent<MeshRenderer>()` to `MeshRenderer`, which is the type the generic call already returns. `AddRandomValue` wraps every operand of `UnityEngine.Random.Range` in float casts. `startvalue` is a float and the multipliers are float literals, so the float overload is chosen either way and the result is already a float before the division by 1000f.

The one spot that needs care is `changeFrameRate((float)Math.Min(...))`. The first argument is `_initframerate * (_speed / _tempspeed * 2)`. That is a float as long as `_initframerate` is a float, which I should confirm. If it is, the int literal 6 converts implicitly, `Math.Min(float, float)` is selected and returns a float, so the outer cast is dead. Across all of these, removing a cast must not change which overload is chosen or turn float arithmetic into integer arithmetic. That is the real risk in a cleanup like this. I'm applying the same treatment elsewhere: dropping unused locals that hold `Instantiate` results, stripping redundant casts in the bow, spell and settings scripts, and replacing bare cost indices with `UpgradableType` members.

Since nothing should change at runtime, a test should check that the same inputs still give the same values. That covers a minion's randomised size and speed staying within 0.9 to 1.1 of the balance value, the frame-rate clamp still capping at 6, and the y-offset still being a third of the mesh height. Beyond that, a clean compile with no new warnings is the main check.